The shared record-state and device-creation status values used by the device access service have been renamed. The offline read-data wizard activity still refers to the old names (Empty, BadCheckSum, CreateDeviceStatus.New), so it no longer builds. Offline reading from mass storage must keep working as before. A clean read names the devices it created. Empty files are still reported by name. Checksum or integrity problems still produce the bad-quality message. Database errors and cancellation still end the activity the same way.

The activity sets `_errorsOccuredDuringImport` to `RecordStateType.Empty` before calling `BeginReadFromMassStorage`. In the data-block handler it takes the first reported `RecordState` only while the field still holds that starting value. When the read finishes, it switches on the field: `Empty` builds the empty-files message, and `BadCheckSum` builds the damaged-files message. When listing created devices it looks for `CreateDeviceStatus.New`.

Those members are gone from the shared enums, so every reference has to move to the new names. `Empty` becomes `NoRecordFilesFound`. `BadCheckSum` becomes `DataIntegrityIssue`; the online wizard maps its timestamp-quality state to that same value, so the two were probably merged. `New` becomes `NewDeviceCreated`. The online wizard uses `Ok` as its starting value. I could switch the offline activity to that, but then a run that never reports would end as a success rather than as "no files found". That would be a change in behaviour, not a rename. So I keep the starting value equal to the no-files state, as it is today.

One edge case stays as it is. Because the starting value and the no-files state are the same, a run that reports `NoRecordFilesFound` first still lets a later report replace it. If the merged `DataIntegrityIssue` case now covers states the old checksum case did not, the damaged-files message may appear more often; that is worth a look. A test should drive the activity through a faked `IDeviceAccessService` and fire `DataBlockRead` with each reported state. It should check that `Ok` gives success naming the created device. `NoRecordFilesFound` should give success naming the empty file, `DatabaseError` an error, and `Canceled` a cancelled result.